Several controller actions set up values they never use. Examples are dates taken from the clock, a generated reference number, and producer fields assigned to themselves. This dead code hides what the actions really do. I want it cleared out without changing any behaviour.

In cmdSaveProducers, the action builds a date string. It also builds a random two-character token and a "PROD-" refno, but it never stores either value or returns it. It then copies each producer field back onto itself, from producerName through owner, before calling db.producers.Add and SaveChanges. None of this affects what gets saved. The same pattern shows up in other actions. loadInventoryLogs, specificDate, specificDateBulkSales and chartTableSellPerCom compute DateTime.Now values that their queries never read. The dt.AddDays(1) calls also throw away their result, because DateTime is immutable. Two ledger-building blocks declare an unused variable t.

I am deleting these lines outright. I am not wiring refno into the producer. Nothing suggests that was intended, and doing it would change the data that gets stored. I should check that none of the removed names are referenced later in each method. A test should confirm that a posted producer saves with exactly the submitted fields, and that the report actions return the same JSON as before for a fixed date range.